When a HiddenObjectOnFound component is disabled and then enabled again, its hidden object is no longer treated as existing. Lookups such as Exists then report it missing, even though the component is active again. Re-enabling should restore the registration, so that found-object handling keeps working.

Right now Start puts the component into the static m_extant dictionary under its m_hiddenObject, and OnDisable takes it back out. Start runs only once in a MonoBehaviour's lifetime. So after a disable/enable cycle the entry stays gone and Exists(ho) returns false for an object whose component is live. The existing comment even calls this out. The obvious fix is to register in OnEnable. But OnEnable fires before Start on first activation, and m_hiddenObject may not be set up at that point, for example if it is assigned after AddComponent. So I'm keeping registration in Start and adding a private m_started flag. OnEnable re-registers only once Start has run, so the first enable is still handled by Start alone. The comment needs updating to match.

Both methods are protected virtual, so subclasses that override Start or OnEnable have to call base. That probably needs a check in derived classes. A test should cover three states. First, enable, then disable, then re-enable: Exists is true again afterwards. Second, while disabled, Exists is false. Third, before Start has run, an early OnEnable does not register.